Properties that expose an embedded part of a native object, such as gp_Vec.XYZ, a shape's location or a transform's translation part, currently hand back a detached copy. Changes to the owner never show through. These getters should return a live view of the owner's storage, and they must not take ownership of memory they don't own.

Today gp_Vec.XYZ casts NativeInstance to a gp_XYZ pointer and passes it to Module1._ToNET. The comment says this yields a converted managed value, so later edits to the vector don't appear in it. The same pattern repeats across many wrappers: offsets into shapes, transforms, ellipses, hyperbolas, shape pairs and an iterator's current node. The pointer in all of them points into memory the parent owns. The intent is a view, so I'll call the overload that takes an ownership flag and pass false. The result then wraps the pointer in place without owning it. I prefer that over allocating and copying, because a copy can't reflect mutations. It also matters that the wrapper never frees the parent's storage.

The risk is lifetime. GC.KeepAlive(this) only covers the read, so a view that outlives its parent probably dangles, and that still needs a look. I'll update the comment accordingly. A test should mutate the vector after reading XYZ and check that the change shows. It should also check that disposing the view leaves the parent intact.